Several fixes in the OMS common library need tests that hold them in place. A sorted list re-sorted with a custom comparer puts new items in the wrong place. A keyed store's GetAll can miss earlier duplicates when a key has three or more matches. The log writes times on a 12-hour clock with unpadded milliseconds and may misbehave when LogFileName is set again. GenerateDumpFile leaves an older, larger file's tail behind and keeps the file open. Each of these should be covered so the wrong behaviour cannot come back unnoticed.

Each fix changes what the library does, so I want each one pinned by a test. In the sorted list test, insertion checks the item at the insertion point through its own IComparable, while the binary search uses Comparer. If I call Sort on the BinarySortedList with a descending Comparer<int> and then add 4, the list should come out as 9, 5, 4, 3, 1. The test already shows that 4 was not in the list, because Remove(4) returned -1. When the two orders disagree, the old code could place 4 one slot off.

For the keyed store, GetAll starts at whatever index BinarySearch returns and only scans forward. With two entries for key 2 the existing test happened to pass. I add a third entry, "b3", so the search can land in the middle of the run. Then I expect three results and the key sequence 1, 2, 2, 2, 3. After one Remove(2) there should be two left, not one. The store now steps back to the start of the run, so this should hold.

For the log, the stamped line has to read "14:05:09.007 : stamped" in 24-hour time with three-digit milliseconds. The old expectation, "02:05:09.7", only recorded the bug. I also set LogFileName to the same file a second time and check that the getter still returns it. Before the fix the previous listener was not disposed first, which probably left the file held open while a new listener tried to open it. The file should still contain exactly the two expected lines.

For the dump, the old code opened the file with OpenOrCreate, never closed the stream, and returned true whatever MiniDumpWriteDump reported. My new test fills the target file with 1 MiB of zeros and asserts that GenerateDumpFile returns true. It then opens the file with FileShare.None, which fails if a handle is still open. Finally it checks that the length is between 1 and just under 1 MiB, which shows the file was truncated. That bound assumes the dump of the test process stays under 1 MiB, so I'll watch for flakiness there. Other fixes, such as the indexer lock, CopyFrom taking items before the lock, and the handler local copy, are not covered in this file.